In the printed monitoring sheet, the subtotal of a parent level leaves out everything below its direct children. Deeper items never reach the higher subtotals, so the numbers do not add up. The quantity and price columns are also formatted badly: the number format uses spaces and a decimal comma. With zero decimal places it even ends in a stray comma. Subtotals should include all nested items, and the numbers should be grouped by thousands and display correctly.

The recursion passes dMnSum, dCeSum and dCeRealSum down by value. The child call adds its own children's items to its copy and prints that copy as its subtotal, but nothing comes back to the caller. So a parent's subtotal stops one level down. I could change the signature to ref or out parameters, but that touches every call site and the current subtotal logic inside dalsiDataProTisk. The grand totals dMnCelkem, dCeCelkem and dCeRealCelkem probably already collect every item the child call processes. That means I can snapshot them before the call and add the difference to dMnNadriz, dCeNadriz and dCeRealNadriz afterwards. Those look like the amounts that feed the superior level's subtotal, but I still need to check that they aren't also added elsewhere, which would count them twice.

At the root, where kodPredchudce is 0, I skip the adjustment, because dataProTisk writes the root total itself. Adding the difference there would double it. Nesting depth doesn't matter for this approach, since each level only takes the change in the grand totals during its own child call.

The format strings are "### ### ### ###0," plus zeros. That is locale-style notation, but NumberFormat expects invariant notation. I'm switching to "#,##0." followed by one zero per decimal place, or plain "#,##0" when the count is 0, so no dangling separator is left. Tests should cover a tree three levels deep, checking that each subtotal equals the sum of all items beneath it and that the root total is not doubled. They should also check the format for 0 and for 2 decimal places.